The main program is hard to follow around the electronic journal (EJ). The local variables that receive the journal data have names that do not match what they hold or the JSON fields they feed, so each call site has to be traced by hand. A few other locals have cryptic names, one method carries dead code, and the doc comment describing the EJ JSON writer sits above the wrong method. I want the code tidied so that names, comments and call sites line up. Printer behaviour and console output must stay exactly as they are now.

Today the command handlers declare `AktScalony`, `AktOkresowy`, `AktTransakcja` and the lists `ListaAktTransakcja` and `ListaAktScalony`. They fill them through `EJ.PobierzAkt` or `EJ.PobierzRap` and pass them straight into the JSON writers. The writers' parameters are `EJ_Serial`, `EJ_HTML` and `EJ_INI`, as the signature of `JSONZapiszEJNaKonsole` shows. Following the arguments by position, `AktScalony` carries the serial, `AktOkresowy` the HTML and `AktTransakcja` the INI text. The lists do not follow the same pattern: `ListaAktTransakcja` lands in the HTML slot while the single `AktTransakcja` lands in the INI slot. That mismatch is the real cause of the confusion, because the old names suggest a pairing between the string and the list that does not exist.

I will rename the locals after the parameters they feed: `EJ_Serial`, `EJ_HTML`, `EJ_INI`, and `EJ_HTML_L` and `EJ_INI_L` for the report lists. Keeping the argument order at every call site is the whole point. The `ref` positions in `PobierzAkt` and `PobierzRap` stay the same, and so does the order of arguments to `JSONZapiszStatusNaKonsole`, `JSONZapiszStatusIParagonNaKonsole`, `JSONZapiszStatusIRezultatNaKonsole` and the LIST variant. The output is therefore unchanged. I could instead rename the parameters of `PobierzAkt` to match the old locals, but the old names are the misleading ones, and the JSON side already uses the clearer vocabulary. There are many call sites: receipt, payment in and out, all three report paths, card, cards, inventory, Spf and ulgi. A single consistent rename across all of them is less error-prone than touching a few.

I will also rename some other locals that say nothing about their contents. `Cmm` in the "already running" prompt becomes `Pytanie`, `W_U` becomes `W_Ulgi` to match `W_Karta`, `W_Inw` and the rest, and `nm` in the mail-address refresh becomes `NowyAdres`. In both `.eh` and `.xml` folder scanners, `pliki` is declared as null and then assigned on the next line, so I will fold that into one declaration. The `.xml` loop computes `plik1` and splits it into `pp`. Neither is used afterwards in that loop body, as far as I can tell, so they can go.

One change needs care. Inside the retry loop that starts with `Status = "-1 Brak połączenia"`, `akt_serial` is cleared just before a comment saying the serial is read again on each attempt. I am treating that reset as redundant. Before I drop it, I have to confirm that the read which follows assigns `akt_serial` on every path, including when the printer does not answer. If it only assigns on success, dropping the reset would let a serial from an earlier attempt carry over, and then the reset has to stay.

The doc comment describing `JSONZapiszEJNaKonsole` currently sits directly above the summary for `JSONTekst`. That leaves two summaries stacked on the escape helper and none on the EJ writer. I will move it onto `JSONZapiszEJNaKonsole`, where its warning belongs: the method writes a trailing comma, and an empty `EJ_Status` writes nothing.

A test should run a receipt and a periodic report with `EJ` set to "1". It should compare the console JSON with the output from before the rename, field for field. It should check that the serial, HTML and INI values (and for reports, the two lists) land in the same members as before. If the retry loop is exercised against a printer that is not answering, the test should also check what serial is reported after a failed attempt.